When a saved multi-point selection is loaded back into this position-picker control, only part of it comes back whenever the expert checkbox (cbExpert) is disabled. Today, multiselect pairing only happens while that checkbox is enabled. A stored multiselect setting should be restored in full no matter what state the checkbox is in. Otherwise operators see a wrong or incomplete configuration after a reload.

In the second radio button's check-changed handler, the branch that pairs the newly checked button with ActRadioButton_1 runs only when Multiselect is true and cbExpert.Enabled is true. That gate makes sense for interactive use, because multiselect should only be offered in expert mode. The restore routine, though, also drives selection by checking buttons in turn. It works out IsMultiselect from whether p1 or p2 has more than one character, and sets SkipNextCheckChanged to match. If cbExpert is disabled at that moment, the handler skips the multiselect branch, so the second point of a stored pair is never combined with the first.

I don't want to enable cbExpert temporarily during the restore. That has visible side effects and may trigger its own handlers. Instead I'll add a private Restoring flag and set it next to SkipNextCheckChanged from IsMultiselect. The handler then accepts either cbExpert.Enabled or Restoring. The flag has to be cleared at the end of the restore, where Multiselect and SkipNextCheckChanged are reset. It also has to be cleared in the catch block, which is currently empty. Otherwise a failed parse would leave it set, and later user clicks would bypass the expert gate. A test should restore a two-point value with cbExpert disabled and expect both points checked. It should then confirm that an ordinary click afterwards, still with cbExpert disabled, does not multiselect.